Table data with byte-array fields hashes inconsistently. Two tables holding identical raw bytes get different hash codes, so equality and hash-based lookups disagree. Appending one table's rows onto another also places the copied object fields at the wrong positions. Both need fixing so copied tables stay correct.

The hash loop folds each non-null entry of odata into the hash with java.lang.Object.instancehelper_hashCode. For a byte[] that is identity-based, so two tables holding equal byte contents in separate arrays hash differently. If equality compares those arrays by content, which it probably does but I still need to check, the equals/hashCode contract breaks. I will special-case byte[] and use java.util.Arrays.hashCode, keeping the same 31-multiplier fold. Other types keep the existing call. The append path has a separate bug. When istable is nonzero, the odata target start is computed as boffset[0] + num_odata * num_rows. boffset is a byte offset into data and has nothing to do with the object array. The odata offset for appended rows is just num_odata * num_rows, so boffset[0] has to be dropped there.

Related row-bookkeeping fixes go in elsewhere. copyRaw must reject srcrow equal to num_rows, and row insertion must shift opcode unconditionally. Tests should check that two tables with equal byte[] contents in distinct arrays hash the same. They should also append to a table with a nonzero boffset and check that the appended object fields land at index num_odata * num_rows.